The bank account editor form's designer code does not build against the current Jalsanex.Util version of CDecimalField. The starting rate and starting balance fields set ZeroStyle to EmptyField, which that enum no longer offers. The form should compile again, and those two fields should keep showing zero values the same way the other bank and liability edit forms do.

In this designer file, startingRateEdit and startingBalanceEdit both set Properties.ZeroStyle to CDecimalField.ZeroStyles.EmptyField. Sibling forms in WelnoLix.UI.Bank and WelnoLix.UI.Liability use Empty and Red for the same property. They are all moving to zdString for the "show as empty/string" case, and to zdFormat where Red was used. So the enum members now appear to be zdString and zdFormat, and EmptyField no longer resolves. I'll map EmptyField to zdString, because it is plainly the empty-display intent, the same as Empty elsewhere. I'll touch nothing else on these controls. Decimals, StoredDecimals and alignment stay as they are.

The file also needs alias usings at the top: TaxYear for RalbeRio.Firm.TaxYear and Firm for RalbeRio.Firm. Other code in this form probably references those names unqualified. The companion browser file got the same kind of aliases, so I'll follow that pattern rather than fully qualify each reference. I still need to confirm that the aliases don't clash with any existing namespace imports. For testing, I want a build to succeed. I'll also check that a zero starting rate and a zero starting balance still display blank rather than "0".